Several test classes each carry their own private copy of the same wait-until-condition helper, and the services test spells out the same wait as a hand-written loop. This duplication should go: one shared waiting helper for all game tests, so timing logic stays consistent.

Today TutorialTests and WorldTests each define an identical private WaitFor that types "wait 0.1" until the condition holds or the time runs out, then returns the condition. ServicesTests instead uses an inline loop of up to 100 "wait 0.1" steps while the train's |z| exceeds 0.5. That is the same idea, roughly ten seconds of waiting. Moving one protected WaitFor into the GameTest base class, with a doc comment, removes the duplicates. ServicesTests can then call it with a ten-second budget and the condition inverted to |z| <= 0.5.

The behaviour should match. The float step adds 0.1 each time, so the count may differ by one step from the integer loop. That does not matter, because the existing asserts on x and on the steam emission still check the outcome. The return value is ignored here as before. Other test classes that might hold their own copies probably need a look, since a private method with the same name would hide the base one.